When a page of the Sylerio listing fails to download or parse, the import keeps paging from the previous page and can fetch the same page again. A failure should end paging for that list instead, so it does not loop over or re-import stale pages.

Right now the catch block in the paging loop logs "SylerioImport NextPage error" and only breaks when htmlDoc is null. That only happens when the very first page fails. On any later failure htmlDoc still holds the previously parsed document, so the loop goes on working from it. The next URL is then probably worked out again from the same old page, which is how a page gets repeated, and if failures keep happening the loop may go round on stale content. The existing comment even admits this. Paging is a single sequence, so there is nothing reliable to carry on from once a page has failed.

My fix is to break unconditionally after logging. I won't try to clear htmlDoc or retry, because a retry policy is a bigger design choice. The break leaves the loop before the three second sleep, so that sleep only follows pages that worked, and I'll adjust both comments to match. A test should fail the download of a middle page and check that paging stops with no repeated request.